The ADAS FLS/LPOS calibration view no longer fits the reworked help bookmarks and shared interfaces. Opening it still points the help system at a generic ADAS entry rather than a topic for FLS/LPOS, so operators who press help land on the wrong page. The class also names its view interface and its vehicle-type enum without saying which one it means, and now that more than one is visible these names can be ambiguous. The view should compile cleanly, open the FLS/LPOS help topic, and still show bus or truck as before.

Right now Adas_FLSLPOS declares itself as implementing a bare IView, with both CALVENIA.HomeBase.Interfaces and CALVENIA.itrack2.Interfaces imported. It also keeps a Vehicle property typed as a bare VehicleType. Activate sets the help bookmark to ItrackIIBookMark.Adas. It then reads the vehicle type from DbHandler and, if the cast to VehicleTypes equals Bus, sets Vehicle to Bus with IsBus true. Every other value gives Truck with IsTruck true.

The help bookmark set is being reorganised to use descriptive per-screen names. The other views are moving the same way: CalibrationCamber, TurnAnglesMenu, Adas_FLRFLC and MeasureSetup all get topic-specific bookmarks. So this screen should point at FLS_LPOS rather than the shared Adas entry.

For IView I plan to write Interfaces.IView, matching the sibling views. An IView probably also exists under HomeBase.Interfaces, and that import stays because other types in the file probably still need it. Qualifying the name in place keeps the fix local. For the vehicle enum I'll write AdasFLSLPOSHtmlContainer.VehicleType on the field, the property and both assignments. That mirrors how Adas_FLRFLC already uses AdasFLRFLCHtmlContainer.VehicleType, and it makes clear the value belongs to the HTML player container. The bus/truck logic itself stays the same.

I'll also drop the imports for DialogUtilities, MakeUp, SQLContainer and TrackViz. Each one can bring in a name that collides. Before removing them I still need to check that nothing else in this file relies on them, because the file is long and only a search will settle it.

A test should activate the view with a bus vehicle type and confirm that Vehicle is the container's Bus value and IsBus is true. With any other type, Vehicle should be Truck and IsTruck true. It should also confirm that the help service receives the FLS/LPOS bookmark.